The Modbus communication code works, but it is hard to read and maintain. Names are misspelled or misleading: "Prity" for parity, a "desk" destination buffer, a "writeNum" that holds the slave address, and TCP register routines named as if they handled files. Several methods also build objects whose results are never used: timestamps, string arrays, a scan of active TCP listeners. Casts and parentheses are redundant, and one status check compares against a bare 0. I want this cleaned up so the intent is obvious, with no change to what goes on the wire or what callers get back.

The serial and TCP paths for reading and writing holding registers share one set of habits. Every routine reads the slave address from deviceAddrNumerUpd into a variable called writeNum, even in the read routines, and puts it in tx_buf[0] for RTU or tx_buf[6] for TCP. The read routines copy the big-endian reply words into a parameter called desk. The three TCP routines are ReadFiles, WriteFiles and WriteMultipleFiles, yet they send Modbus functions 3, 6 and 0x10 on registers. The port setup keeps the parity in a static char PrityBit and the combo text in PrityBit1, which it gets through a pointless Convert.ToString on a string.

Most of the work is renaming. I want names that say what the thing is: ParityBit and ParityText, dest for the output buffer, and deviceAddr for the slave address. The TCP routines become ReadRegisterTcp, WriteRegisterTcp and WriteMultipleRegisterTcp, which pairs them with the RTU ReadRegister, WriteRegister and the multi-write routines that call them once sockClient is connected. I also change those dispatch calls. The TCP routines are public, so I need to search the project for any other callers and update them. I expect the RTU wrappers are the only users, but I will confirm that.

Next is dead code. Each routine does DateTime tn = DateTime.Now and then tn.ToLocalTime(), which throws its result away, so the pair does nothing. Several routines allocate a string[8] rxString that is never read. The control-binding routine allocates a readRegValue array that is never used. The TCP connect routine calls GetIPGlobalProperties and GetActiveTcpListeners and then never looks at the result. Removing that call also drops a system query from the connect path, and nothing depends on it. Each of these is a local with no reader, so removing it cannot change behaviour.

Then the small syntax fixes. I drop (ushort) on 0xFFFF, (byte) on 0x10, the parentheses around the CRC16 length arguments, the (int) casts on AllRegister and on RadioConfig.MbAddr, and the .ToString() on a string that is already a string in the message printer. The cast removals only compile if AllRegister and MbAddr already convert implicitly to int. The compiler will tell me if one is not, and in that case I keep that cast. In the bulk-write loop I replace MbStatus != 0 with MbStatus != SUCCESS, since the code already has named return codes. I must check that SUCCESS is 0. If it is not, the break condition changes, and then I leave the comparison as it is.

Edge cases are few. With Convert.ToString gone, ParityText is null exactly when it was null before, because Convert.ToString on a string returns it unchanged. A null switch just matches no case, though, and the parity stays as before, which is the same result the comment describes. The frame layouts, CRC coverage, length checks, byte order of the dest words and the MB_BUSY handling all stay exactly as they are. I am not touching the misspelled UNKOWNERROR constant, because other files may use it.

For tests, I would check that the bytes sent for function 3, 6 and 0x10 in both RTU and TCP match what they were before, for a fixed slave address and set of registers. I would check that a canned reply decodes into dest in the same order. I would check that "None", "Odd" and "Even" map to the same Parity and char, and that any other text leaves them as they were. Finally I would check that the bulk-write loop still stops at the first failing chunk.